Saved claim statements lose their interest-day method when reopened. The file stores the method's number, but loading only recognises 360, as 30/360, and turns every other method into act/act. Interest calculated after reopening can therefore differ from what was saved. Every method the file can hold should come back unchanged.

When the Session reads a document's head data, the "zinstage" element is cast to Integer. Only 360 selects Kopfdaten.Zinsmethode.kfm_30_360, and anything else falls to act_act. The writer stores the method's number (360, 361, 362, 365), so methods other than 30/360 and act/act do not survive a save and load. A lookup table from number to method would work, but the stored number already is the enum value. Checking it with [Enum].IsDefined and casting it back keeps reading and writing in step with no second list to maintain. For IsDefined to accept the Integer, the enum's underlying type probably has to be Integer, which I still need to confirm. Unknown numbers still give act_act, and text that is not a number still throws, as before.

While I am in this file, I qualify Tools.XVal as Toolbox.Tools.XVal. Other files are qualifying their Tools calls too, so the bare name is probably about to become ambiguous. A test should save and reload a document under each method and check that Zinstage comes back the same. It should also check that an undefined number loads as act_act.